The player records in PlayerData.dat only cover the practice days A-1 to A-7 and B-1 to B-9, so playing St0 leaves nothing saved. St0 should be recorded like the other stages, so its results and best score carry over between sessions.

PlayerData_Touhou holds the player's totals, high scores and per-stage records, and the stages it knows about come from the StageNames array, which lists the sixteen stage names from "A-1" through "B-9". C_History and S_History sit alongside it. The class summary says only the A and B practice days are kept. Since St0 is not in StageNames, it probably has no per-stage record to write to. The fix is to append "St0" to StageNames and update the summary to say so.

I append it at the end, not somewhere in the middle. Code elsewhere may address stages by their index in this array, and entries already saved in older PlayerData.dat files need to keep lining up with their stages. I still need to look at how the per-stage records are built and loaded. An older file has one fewer stage entry, so loading it has to cope with St0 being missing rather than failing or reading past the end. A test should load a save written without St0 and check that the existing stages keep their values and St0 starts out empty. It should then save and reload a St0 result and check it round-trips.